The collection's story-replay test plays the east front opening all the way to its end and back to the collection. The ADV tests already cover that return path, so this test should only check that the story starts and shows its first real line.

Right now the collection test taps the chapter slot, waits for ADV(3) and checks that ScriptManager's m_labelName is "company_01". Then it waits for "Talk: 東部戦線" and keeps tapping Screen/Button.onClick until ADV(3) is gone and Collection(11) shows. The ADV tests now start their stories from the collection's first scenario instead of the title's script test field. Their end-of-story and jump cases assert that Collection(11) comes back after ADV(3) closes. Running the whole story again in this test repeats that check and makes the test slow and fragile.

I'll trim this test. After the label check, it only waits for the opening line "Talk: 司令官、防衛線の死守を命じられました". That confirms the replay actually starts the right story, not just that the window opened. The return to the collection stays pinned down in the ADV tests.